The drawing-document window setup is full of casts that add nothing: a DrawForm cast to Form when it is stored in ChildForms, and form.Document cast with "as Document" before it is made active or deactivated. They add noise and hide the real types. Remove them so the code reads plainly, with behaviour unchanged.

When a DrawForm is created for a drawDoc, it is stored in contr.ChildForms through an explicit (Form) cast. A DrawForm probably already derives from Form, so the upcast is implicit. In the Activated and Deactivate handlers, form.Document is cast with "as Document" before it is assigned to contr.Application.ActiveDocument and before Deactivate() is called. If form.Document is already typed as Document or something derived from it, the "as" does nothing except suggest a runtime check. It also hides a possible null, although the handlers already guard with form.Document != null. I drop the casts instead of adding helper properties, because the types already line up. The same tidy-up is being done elsewhere: the (Size) cast on WindowSize goes, and so do the List<DrawPage> casts on SelectedPages.

The only thing to confirm is that DrawForm.Document's declared type really is assignable to Document. If it is not, the build will fail. That is the main check. No behaviour changes, so the useful test is that activating and deactivating a document window still sets and clears the application's active document.